On the booth panels, the call history box under each booth is too short. At 53 pixels high it shows too few recent calls, so operators cannot see a booth's recent calls without scrolling. Make every booth's call history box on every booth form a little taller so more entries fit, and keep the width the same so the panel layout still holds.

Each booth panel has a BoothN_CallHistory control at a y position of 136, sized 147 by 53, in Verdana 6.75pt. On this form that covers Booth22_CallHistory and Booth23_CallHistory. The same control, with the same 147 by 53 size, repeats on the other booth forms, including AVB24, Booth1–3, 5, 7 and 13–16. At that font, 53 pixels holds only a few rows. I am setting the height to 66 on every booth and leaving the width at 147, which gives room for roughly one more row at this font. I am not anchoring the control or moving it to a computed layout, because every panel is hand-placed in the designer, and the smallest consistent fix is a fixed size.

Growing the box downward by 13 pixels from y 136 can overlap whatever sits below it in the panel. I still need to check that the panel is tall enough and that no other control, such as the labels next to it, is covered. It is the designer code that changes, not a shared setting, so I have to update every booth form, including ones not listed here, or the booths will look different from each other. To verify, I will open each form, confirm that all call history boxes are 147 by 66, and confirm that nothing overlaps or gets clipped at the bottom of the panel.